The student menu and tab component still refers to program, institution-group and term names that the shared Entities enums are retiring: Programlar.IlkOgretim, Programlar.Sağlik, Programlar.Kütüphane, KurumGruplari.Kurs and Donemler.IkinciDonem. Other screens are moving to the new names, and this component needs to follow so that it keeps building against the updated entities. The visible behaviour must stay exactly as it is: the same tabs and menu entries for each program, the same _KRM versus _KLS routing for course institutions, and the same second-term YGS entry for ENS users.

This component builds a student's tabs in Page_Load and the student menu in Render, and both branch on CurrentUser.SelectedProgram, OkulGrubu and Donem. Part of the migration is already done here. Programlar.Ortaokul and Programlar.Lise have been replaced by Program_Ortaokul and Program_Lise, each with a trailing "was ..." comment. The remaining references still use the old members: IlkOgretim in both isKRS checks and in the observation-form branch, Sağlik in the health tab and the Belgeler menu, Kütüphane in the library tab, KurumGruplari.Kurs in the two _KRM branches, and Donemler.IkinciDonem in the ENS YGS condition. Once the entities drop those names, this file stops compiling.

The mapping I am using is IlkOgretim to Program_Ilkokul, Sağlik to Program_Saglik, Kütüphane to Program_Kutuphane, Kurs to KurumGruplari.Dershane and IkinciDonem to Donem2. The new names are plain ASCII, so the Turkish characters drop out of the identifiers. I am doing straight renames with a trailing "was ..." comment. That matches the Ortaokul and Lise lines already in this file and the convention the other screens use, such as the BirUstSinifaGecirme page and the Sinav components. Casting integers would hide intent. Keeping obsolete aliases in the enum is not my call from this file, and renaming at the call sites keeps every comparison readable.

Several conditions need care. Page_Load's isKRS covers four programs, while Render's isKRS also counts AIHL. That asymmetry stays as it is, and I only swap the IlkOgretim operand in each. Render tests Program_Ilkokul before isKRS, so primary-school users still get only the observation form and the attendance entries. That ordering has to survive. The Kurs-to-Dershane rename matters most. Both the grade URL choice between _KRM and _KLS and the extra discipline entry depend on it. I should confirm that Dershane is the same group that Kurs denoted and not a broader or different one. The nearby comments still speak of "Kurs institutions", which is probably fine, but worth a reread.

A rename only preserves behaviour if the new members carry the same underlying values, or if whatever fills CurrentUser was updated to match. SelectedProgram, OkulGrubu and Donem are probably loaded from stored data. If Program_Ilkokul or Donem2 has a different numeric value than the old member, these comparisons would quietly fail and tabs would disappear without any error. That needs a look in the enum definitions. I also need to check that Donem2 means the second term and not something numbered differently.

Other places still need work. The comments in this file that mention IlkOgretim and Sağlik by name can stay as prose, but any remaining code reference to the old members elsewhere in the project has to move too. The other screens show the same sweep over KurumGruplari, Donemler, Seviyeler, SinavTurleri and related enums, so I should search the whole solution for each old name, not just this component.

A test should pin down each program's output. A Program_Ilkokul user should get the observation form and no grade menu. Program_Ortaokul, Program_Lise and ENS should get the KRS tabs and menu. An AIHL user should get the non-KRS tabs but the KRS menu. Program_Saglik should get the health tab and the Belgeler menu, MeslekiEgitim the guidance tab, and Program_Kutuphane the library tab. A Dershane user should be sent to the _KRM grade and discipline pages, and other groups should go to _KLS. The YGS entry should appear only for ENS in Donem2.